A tornado scroll researched and made in the blacksmith's lab and cast in stage 1 hits no monster. Its whirls run along the ground and look for each monster's foot collider, but the scene table's monsters don't have one. The tornado should hit every monster on the field the way meteo does, and then end so the slot is rebuilt.

Body currently finds moveRoot/sprite on a unit, tags it with the unit's side, and sizes its BoxCollider to center (0, 60, 0) and size (100, 120, 10). That box is the only collider a built unit gets. Shots that travel along the ground, like the tornado's, probably test for a collider tagged "MonsterFootCollider", so they never touch anything. I'll give monsters a direct child named "footcollider" with a BoxCollider, tag it "MonsterFootCollider", and make it 100 by 40 by 10 so it sits low beside the body box. Building it in Body keeps one place responsible for a unit's colliders. Soldiers don't need a foot collider, so the function returns early for any side other than "Monster". I still need to check that the tag is declared in the project's tag list, since assigning an undefined tag throws.

For the test, I'll turn the existing meteo test into a theory over "meteo" and "tornado": make the scroll, cast it in stage 1, and assert that every monster is hit and the scroll ends so the slot is rebuilt.